The editing forms in the TpvEdit namespace reach the shared helpers through the fully qualified tpv.fce: the edit-permission gate, selected-row lookup, select-row-by-last-id, integer parsing, column sizing and the storno (cancel-record) helper. The wanted outcome is that every one of these forms calls the fce helper that resolves inside TpvEdit instead. All forms should then go through one shared set of helpers, and the grid, cancel and edit buttons should behave as they do today. This includes the TB colour coefficient form, which marks rows in tpv_koef_tb_barvy.

Today each button handler in this form starts by calling tpv.fce.EnableEditForUltimateVersion(true) and returns if it is false. The edit, storno and copy handlers then get the row from tpv.fce.SelectedRow and stop on -1. After an insert it reselects the new row with tpv.fce.SelectRowByLastId on "tpv_koef_tb_barvy". It cancels an entry with tpv.fce.StornoDbItem("tpv_koef_tb_barvy", id, true). For the copy path it parses the hidden id with tpv.fce.IsInteger2, which gives -1 for a non-integer.

The need is binding, not behaviour. These forms sit in TpvEdit, but their helper calls go through the tpv namespace explicitly. I want them to resolve to the fce that is reachable from TpvEdit itself, so there is a single helper entry point for the editor. The other forms in the same namespace are in the same state: the bending-machine coefficient form, the paint/lacquer coefficient form and the shears-profile form. They should all move together so none of them is left on the old path.

I am dropping the tpv. prefix at each call site. The alternative is a using alias that quietly redirects tpv.fce. That would leave the qualified calls looking as if they still went to the old class, which is misleading. Other tpv members stay fully qualified: tpv.Translate, tpv.AdoSQLite and tpv.log. Only the fce calls change, so the rest of the form's references are untouched.

The overloads are the edge case. This form passes true to EnableEditForUltimateVersion, while the paint form calls it with no arguments. IsInteger2 is called with three arguments here and with two in the paint form. setColumnsWidth takes five. The fce that now resolves must offer the same signatures with the same semantics, or a call may bind to a different overload. In particular, -1 for "no row" and -1 for "not an integer" must still mean the same thing, because every early return depends on them. I probably also need to check that no member or local in these forms is itself named fce, which would shadow the class.

Before this is done, the remaining unshown forms that still use tpv.fce need a look as well, and the solution has to build. A test should confirm four things. Pressing edit, storno or copy with nothing selected does nothing. A permission check that fails blocks all four. A storno still marks the row in tpv_koef_tb_barvy and reloads the grid. After an add, the last-inserted row ends up selected.